The meta-loop test where two spells are upgraded and the hero levels up checks the currency, the spell levels and the hero's level, but it never looks at the hero level-up dialog that appears after the second upgrade. Nothing confirms that this dialog plays its progress-bar animation, settles into its finished state, and closes on a tap to return to the spell tree. A regression there could leave the player stuck behind the dialog without any test failing. The test should cover that whole flow, so the level-up screen's behaviour is protected alongside the upgrade logic.

Right now the test taps through the spell upgrade dialog after the first upgrade with an inline loop: it takes the foreground SpellUpgradeDialog, taps "ClickArea" four times, and runs the menu for a second after each tap. Then it asserts the tree is back in front, does the second upgrade, and checks that spells 1 and 2 are at level 2, that 100 soft currency is left, and that the hero is level 2. It goes straight on to the third upgrade, which should open BuyCurrencyDialog, so the level-up that the second upgrade causes gets no checks at all.

Covering it means doing the same tap-through after the second upgrade, because the upgrade dialog has to be dismissed before the level-up dialog comes to the front. I'll pull the loop into a small private static helper, TapThrough(menu), next to the existing Upgrade helper and use it in both places. A second copy of the loop would drift. I'll keep the helper to exactly what the loop does today, four taps with a one-second run after each, so the first use behaves as it did before.

For the level-up dialog, I'd rather check its Animator than add test-only hooks to the dialog. Right after the tap-through, the foreground should be HeroLevelUpDialog and its animator's current state on layer 0 should be "ProgressBarAnimation", matched by shortNameHash against Animator.StringToHash. After another second it should be in "Finished". Those state names are a guess from how the dialog probably works, so I still need to confirm them against the level-up dialog's animator controller. I also need to check that one second is enough to finish draining the bar, and that the four taps plus one-second runs don't carry the animation past its first state before the first check. If the controller's timing differs, the assertions need adjusting, not loosening. The test also needs a using for the HeroLevelUp namespace.

Then a tap on "ClickArea" and a half-second run should close the dialog, and the tree should be the foreground dialog again. Checking identity with Assert.Same against the tree object, instead of just checking for "some dialog", shows that the level-up dialog really closed and didn't stack. After that the existing third upgrade and its BuyCurrencyDialog check run as before, now from a clean tree state.

The test name should describe the extra behaviour, so I'll rename it to say that the hero levels up and that its dialog closes after its animation. A short comment before the new block will say that the bar drains, the dialog waits, and a tap closes it, so the order of the assertions reads clearly.